Every row-oriented QueryData request (a data window with output object names) compiles a brand-new class for each transposed grouping, and compiled assemblies are never unloaded. A long-running service therefore keeps accumulating assemblies and memory on repeated identical queries. Repeating a query with the same output names should reuse what was already compiled and return the same rows.

Today, when transposing a grouping into rows, the code calls GenerateCustomClass(outputs) every time. That compiles a class whose properties a0, a1 and so on are serialized under the requested output names. The class depends only on the list of output names, yet the work is repeated per grouping and per request. Since a compiled assembly is never unloaded, each call leaks an assembly into the AppDomain. The fix is to memoize the factory by the output names in a static ConcurrentDictionary<string, Func<object>>, using GetOrAdd so concurrent requests share one cache. A List<string> compares by reference, so it can't be the key; serializing it with JsonConvert gives a stable string key that preserves order and handles names containing separators or quotes.

GetOrAdd may still invoke the factory twice under a race, so a rare duplicate compile is possible. That is acceptable compared with the unbounded growth today. The cache itself grows with distinct name lists, which is probably fine. A test should issue the same query twice, count assemblies exposing the compiled type before the second call, check the rows come back under the requested name, and assert that the count is unchanged.